Several menu and button handlers in the main shell cast a freshly created form to Form before handing it to BaseClient.BaseOp.Addtab. These upcasts are redundant, add noise, and make readers wonder whether something special is going on. The calls should read plainly, pass the form directly, and keep the same behaviour.

Each handler here builds a concrete form, such as FrmOutAffirmStoreList, FrmMyNet, FrmMyInfo or FrmstorageList, and registers it with BaseClient.BaseOp.Addtab through an explicit (Form) cast. These types presumably derive from Form, so the cast is a no-op upcast the compiler would do implicitly. The related handler that calls BaseOp.ButtonClicked with (object)sender has the same pattern, because sender is already typed object. I will drop the casts and leave the call order as it is. In two handlers Show comes before Addtab, and in the other two Addtab comes first. Reordering is a separate question and could change how the tab is shown.

One point needs checking. If Addtab has overloads, for example one taking Form and another taking a more specific type or object, removing the cast could change which overload is chosen. I need to look at Addtab's signatures before I commit to this. If there is a single Form parameter, the build succeeding is enough, and a quick manual check that each button still opens its tab covers it.